The data-access methods open a SqlConnection for each call and never close or dispose it, so every query leaks a connection. Under load this can probably use up the pool and cause timeouts. Every data method should release its connection when it returns, including when a query fails, and query results must not change.

In the compliance summary class, GetResumenPersonas, GetResumenPersonaById and GetResumenPersonaByQuery each create a SqlConnection from new Conexion(1).CadenaConexion and call con.Open(). Nothing disposes that connection. It goes back to the pool only when the finalizer runs, which may be late. The same pattern appears in the other data classes, such as the Estados, UsuarioSistema and Clientes repositories, which use Conexion(2). I'm fixing all of them together.

I'm using a C# using declaration on the connection and not wrapping each body in a using block or a try/finally. That keeps the change to one line per method in the compliance class and leaves its query-building code and comments unchanged. The connection is disposed when the method's scope ends, whether by return or by exception. Readers and lists have to be fully read before the method returns, and here they are. I should check that no method returns a live SqlDataReader or a lazy IEnumerable tied to the connection. This needs a language version that supports using declarations, so I'll confirm the project targets one. A test should call each method over and over, and also with a failing query, and confirm the pool never runs out.